Loading a configuration plugin from its DLL succeeds, but the method then hands back an empty list. Callers never see the plugin's configuration page. On success, the returned list should contain the loaded plugin page, so plugin configuration actually shows up. Failure should still yield null.

Right now the loader builds a path from the directory and the DLL name and loads the assembly with Assembly.LoadFile. It then calls GetInstance with createNew set to true and the argument "NwbcPluginConfiguration", and casts the result to ConfigurationObject. It stores that result in a local declared as plain object and then drops it. pluginList is never filled, so every successful load returns an empty list. On failure, the catch logs "Failed to instantiate configuration plugin" and returns null.

The fix is to wrap the instance in a ConfigurationNode and append it to pluginList. I'll give ConfigurationNode a constructor that takes the ConfigurationObject and exposes it as Page. I'll also type the local as ConfigurationObject so the cast keeps its meaning. The comments describing what callers get need updating too. Equality on ConfigurationObject checks against typeof(ConfigurationObject), which probably rejects plugin subclasses, so it should compare against GetType(). IsRegistryProperty also returns the negated attribute value, which looks inverted and should be fixed. Tests should pin down three things: a loaded plugin produces exactly one node whose Page is the new instance, failure still returns null, and a subclass compares equal to an instance of its own type.